In the market-data grid, ticking or unticking the active-symbol checkbox on a row sometimes subscribes or unsubscribes the wrong symbol. This happens when the click does not also select that row, so the previously selected row's symbol gets used. Checking or unchecking a row's box should always act on that row's own symbol, whatever the grid's current selection is.

Right now getSymbolFromGD reads dgMD.SelectedIndex and takes the Symbol of the MdRec at that index in dgMD.Items. The Checked and UnChecked handlers on the active-symbol column call it and then pass '1' or '2' to app.subscribeSymbol. A checkbox click inside a DataGrid cell does not reliably move the selection to its row, so the index can still point at whichever row was selected earlier. That makes the subscription go to the wrong symbol. The existing comment already admits this.

The checkbox that raises the event carries its row's item as its DataContext. So I will pass the sender through from both handlers and read its DataContext as an MdRec. That ties the symbol to the clicked row, and I don't need to force a selection change or commit the cell edit first. If the sender is not a FrameworkElement or its context is not an MdRec, rec comes back null and the symbol stays empty, the same result as no selection today. I'm keeping the CurrentColumn null check and the later null-symbol handling. The comment needs rewriting to match. A test should check a box on an unselected row while a different row is selected, and confirm that subscribeSymbol receives the clicked row's symbol.